The sinusoid chart builder in the therapist view model uses an unclear local name, `choptota`, for the value derived from `Param.SinusoidPeriod`. Readers can't tell what it means. It should read as the frequency it is, without changing the plotted curve.

The method builds a series, sets its axis keys, and computes `1 / Param.SinusoidPeriod` into a float called `choptota`. It then adds a point every 0.1 from 0 up to `SinusoidPeriod * 2 + 2`. Each point's value is `(amplitude / 2) * Math.Sin(x * choptota * Math.PI) + verticalOffset`. That value is the reciprocal of the period, so it is a frequency. Naming it `frequency` makes the formula readable next to `amplitude` and `verticalOffset`. The same kind of cleanup applies to other unclear locals in this namespace, such as `danotes`, `didi` and `freedomsNames`.

This is a pure rename of a local variable. The type, the arithmetic, the loop bounds and the step stay exactly as they are, so the output must not change. I'm not folding in π or reworking the formula, because that would risk altering the curve. A test should check that the generated points are identical before and after the rename for a sample period.